There is no way in play to enter an animal in a carnival contest. Nothing in the game ever registers a contest entry, so the cow contest test has to register Bess directly through the farm model. The host of a contest should ask for an animal of the right kind and let the player pick one. The test should then enter Bess the way a player would, by talking to Anna.

Right now CowContestIn starts the player at (120, 0, 9) and calls user.Farm.RegisterCarnivalExhibitAnimal(cow) by hand. The comment on that call says src has no caller that enters an animal. NPC talk has no carnival branch: NpcTalkCommand falls through to the ordinary Talk(true). I'll add a carnival path to NpcTalkCommand. While HoldCarnivalData is set, it gets the NPC's carnival lines. If this NPC is the NpcId of the carnival's begin event, the host offers the minigame while the carnival is held. For a contest still in the Begin state, the host instead chains a SelectAnimal screen listing the animals of the contest's type.

That choice has some edge cases. Cancelling returns null and the screen closes on its own. Only a real pick registers the animal and pops the UI. Contest types past HenContest are excluded, because the table of animal ids covers only cow, sheep and hen. Putting this in the talk command keeps the host check next to the event data and avoids a separate trigger object.

The test moves the player to (104, 0, 7.5) facing 180, toward Anna at her doorstep (104, 0, 6). NPC 101 needs AI 101001 and hook 1120010 so she is standing there. The test reads "Show your finest cow in the town square.", waits for SelectAnimal, and confirms. It should pin that CarnivalExhibitAnimal is the same object as Bess, and that the contest still starts at 10:00 with Bess winning.